Several library flows have no window-level tests: importing a package, mod folder or project through "+ Add local project"; Repair from a chosen package; "Mod this!" on the game or an installed mod; and renaming and deleting a user's own mod. Failures in these flows should show a clear notice, such as "Invalid mod identity/version." or a dependent mod blocking a delete, instead of breaking quietly. The tests also need to wait until account access has been checked and the page redrawn, so they do not race the window. They need to answer dialogs that ask for a name or a file.

Today the mod tests open a MachineLibrary, run BrowseCloudMods, and wait until `checkingUpdates` is false and `accountOwnsGame` is true before running the body. Their dialog helper, AnswerNextDialog, polls every 100 ms for the first visible form that is not the library window. It then clicks the button named by text and does nothing else. That is enough for a Yes/No confirmation. It is not enough for the flows I want to cover: Repair with a chosen package shows a Yes prompt and then an Open file dialog, "Mod this!" asks for a title and a publisher, and Rename asks for a new name.

Two things break in the helper. When two answers are queued in a row, as in Repair's "Yes" followed by "Open", both timers can see the same first dialog. The one waiting for "Open" would then look for a button the Yes prompt does not have. So I make the helper choose a dialog only if it actually contains the requested button, ignoring "&" accelerators as the click already does. Second, the helper needs to type into the dialog. I add a params list of texts that fill the dialog's text boxes in order, with null leaving a box unchanged. An editable (DropDown) ComboBox counts as a box, because that is probably how a file dialog's name field appears. I prefer this to separate helpers per dialog because every dialog here has the same shape: some fields, then one button.

The window setup also needs a stronger wait. "Mod this!" depends on publisher access, and the page is drawn from whatever access the window knows. So OnWindow also waits until `accessRefreshedAt` is no longer DateTime.MinValue and `refreshingAccess` is false. Otherwise the body could act on a page that is about to be redrawn. To switch publisher access on partway through a test, the class keeps the AccountService and the account email as fields instead of a constructor local. The test then calls `service.Role(email, false, true)` followed by RefreshAccountAccess and a fresh Library page.

The new tests pin down several cases. For Repair, a zip whose mod-package.json is `{"hello":1}` must leave the notice "Repair failed: Invalid mod identity/version.". For Add local project, a mod folder's package file, a feed archive copied out of the built packs, and a project.json with a userdata folder must each import and become selected. The project's userdata notes must survive. The library cards must read DC Aftermath, Desert Sandbox and Planes, with Planes: Aces under the community cards. A folder whose package is unreadable must give "Mod installation failed: Invalid mod identity/version.".

For "Mod this!", the test first checks the refusal without publisher access. It then creates "Sky Racers" by H8 Studio from Planes and a default "My Mod of DC Aftermath" from the game. Afterwards it checks that the two appear under User Created, that each requires the right parent and Sky Racers the right version, and that Sky Racers' owner user id is the account's. For rename and delete, a parent with a dependent child must refuse with "Delete dependent mod first: Sky Racers Night". Renaming the child to Jet Racers must keep its mod id and update both names. Deleting the child must succeed and leave only Sky Racers on disk.

Timing needs care. Import, Mod this! and delete run asynchronously, so I wait on `selected`, the card list, `creatingStudioMod`, or `transferring` rather than asserting right away. Rename's notice is asserted immediately, which assumes it completes synchronously. That is worth confirming against the library code.